On the guild boss panel, the Enter button is greyed out when the daily guild boss activity is not valid, for example when the hero is below the join level. Switching to any level tab at or below the current one turns it back on. Enter should stay off on every tab while the activity is not valid.

When the panel opens, a daily check turns off the EnterBtn collider and greys its sprite if DailyManager.CheckValid(DailyType.GuildBoss) fails. UpdateLeftBottom runs on every tab change, and it only disables the button for index > CurIndex. For any other index it enables the button again. So the gray state only lasts until the first tab click, and the existing comment admits this. One fix would be to keep a flag from the opening check. I would rather ask CheckValid again inside UpdateLeftBottom and disable the button when either condition holds. A live check also follows the hero gaining levels while the panel is open, which a saved flag would not. I also need to rewrite the comment so it matches the new behaviour.

The test should start the hero below the join level, 10. It should then assert Enter is off even on a reached level. After raising the hero to level 10, it should check that the reached tab enables Enter and the higher tab still disables it.